Our table definition classes describe column types in several different ways. Some pass a UI mask type nested inside DataField, others use a separate data-types enumeration, and others use yet another database-type enumeration. The PreInsertUsers definition is one of the mask-type users. Anyone adding or reading a column has to know which convention a given class follows, and the mask type describes how a value is shown rather than what the column stores. I want every table definition, PreInsertUsers included, to declare its columns through one shared column-type vocabulary. Column names, types and accessors must stay the same.

In the PreInsertUsers definition, every column is a private static DataField created once when the type initializes, and each has a public static property that returns it. Every constructor call passes DataField.UIMaskType as the second argument, using one of three members: Integer, VarChar or DateTime. So this table ties its column types to an enumeration that lives inside DataField and is named after UI masking. Other definitions differ. The student table uses DataTypes.Integer and DataTypes.String, and CitiesTd uses TypeDbData.Char and TypeDbData.Varchar. Three spellings for one idea is the actual problem, and it is why anyone editing these classes has to check which one the file in front of them uses.

I am moving all of these onto a single DataFieldType enumeration. For PreInsertUsers the mapping is direct. UIMaskType.Integer becomes DataFieldType.Integer, UIMaskType.DateTime becomes DataFieldType.DateTime, and UIMaskType.VarChar becomes DataFieldType.Varchar. That last one changes case, so a careless search-and-replace that keeps "VarChar" will not compile. I am also keeping the field layout exactly as it is: the field names, the column-name strings and the property names all stay the same. Callers only reach these through the properties, so nothing outside the class should notice anything beyond the type value.

I considered two alternatives. One is to standardize on UIMaskType, since several definitions already use it. I am rejecting that because it keeps a presentation concept as the description of what a column stores. The other is to keep every old enumeration and add DataField constructor overloads that translate them. That would make the change smaller, but it leaves three vocabularies in circulation, which is the confusion I want gone. One enumeration, used the same way in every definition, is easier to read and to grep.

Some edge cases deserve attention. The comments in this class are still correct after the change. They note that the eight PIU_KEY columns are VarChar and listed as a block in ReturnTableFieldCollection. They note that PIU_CADDATE and PIU_REGDATE are both DateTime and both appear there. They note that CARD is declared but left out of that collection. I am not touching ReturnTableFieldCollection, but I still need to look at whether anything in it, or elsewhere, switches on UIMaskType values taken from these fields. If it does, that code needs to compare against DataFieldType instead. In other files, TypeDbData.Char for CIT_ID becomes DataFieldType.String. That mapping is a judgment call, not a rename, and I should confirm that string comparison still behaves as before for those IDs.

More has to change than this class. Every other definition that passes UIMaskType, DataTypes or TypeDbData to DataField needs the same conversion, and the DataField constructor has to accept DataFieldType. After that, I should check whether UIMaskType is still needed for real UI masking somewhere. If it is not, it can go later. If it is, it should stay purely a UI concern.

A test should load the PreInsertUsers definition and assert, for each public property, that the column name is unchanged and the type equals the expected DataFieldType member. The expected types are Integer for PIU_ID, UT_ID, PIU_AREA_CODE, CS_ID, LOG_ID and CIT_ID, DateTime for PIU_BIRTHDATE, PIU_CADDATE and PIU_REGDATE, and Varchar for the rest, including all eight keys and CARD. It should also assert that repeated property reads return the same instance, which pins down the initialize-once behaviour.